When a keypad has no address, it is stored as 0, but the address number box cannot show 0 because 0 is below its Minimum, so the box keeps whatever the previously selected keypad showed. Simply tabbing through the box can then give the unaddressed keypad someone else's address. The box should show its zero text for such a keypad and hand back 0 until the user actually types or steps to a number. Saving and reopening should keep the keypad without an address.

Right now the Value setter on CustomNumericUpDown ignores anything outside Minimum..Maximum, so the box does not throw on values it cannot show. For an address box whose Minimum is above 0, a stored 0 is dropped and base.Value keeps the last keypad's number. The getter returns base.Value, so any later read-back, such as leaving the control with Tab, probably writes that stale number into the keypad with no address. That is the bug.

I don't want to lower Minimum to 0, because then the user could step down to 0. Instead I'll keep a private flag. When the setter gets exactly 0, the value is below Minimum, and the zero tag has a key, I set base.Value to Minimum so the up button has something to step from, then raise the flag. The order matters here: assigning base.Value fires OnValueChanged, and the flag is cleared there, so I have to set it after the assignment. While the flag is up, the getter returns 0. The flag drops when the value changes, or when the text changes to something other than the tag text. Setting the text to the tag text itself must not clear it. The setter also calls UpdateEditText, and I still need to check that its tag branch shows the text while the flag is set, because base.Value then equals Minimum and not 0.

The test should select a third keypad that has no address, focus the box and Tab out of it. It should then check that the addresses read 7, 3 and 0, that no messages are raised, and that after reopening the grid shows "-" for that row.